The pause-detection code allocates arrays that are never used. In the window loops, a fresh int array of PausePieceSize is created and then immediately replaced by the result of Sound.GetSegments, and the same happens for the final stretch after the last pause. There is also an unused DetectPause local, and the pauses list is created twice. This wastes allocations on every window of long recordings and makes the code harder to read. The wanted outcome is the same pause results with less noise and churn.

Today each iteration of the scanning loops does two things to y. It first creates a new int[PausePieceSize], then overwrites that reference with Sound.GetSegments(i, i + PausePieceSize). The first array is garbage the moment it exists. The "Last Pause" block does the same with lastPiece, and it sizes that array from Sound.Length minus the last pause minus PausePieceSize. The splitting method also declares a bool DetectPause it never reads. It builds pauses with new List<int>() at the declaration and then assigns a second empty list a few lines later. None of this changes behaviour. It just costs an allocation per window and makes a reader wonder whether the pre-sized buffer matters.

I'll declare each array right where it gets its value from GetSegments. I'll drop the unused bool and keep only the first pauses initialization. The one thing I need to be sure of is that GetSegments returns its own array and never fills a buffer passed in. The old code already threw the pre-allocated one away, so nothing relied on it. The windowing logic stays as it is: the loop bounds, the non-overlapping step and the tail condition. The Deviation comparisons stay too. The same wasted-allocation pattern exists in the segment extraction and volume code, with unused val and x buffers, so I'll tidy those in the same pass to keep things consistent.

A test should pin down that the returned pause positions are identical for a few sample sounds. It should cover one where the trailing stretch after the last quiet window counts as a pause. It should also cover one where no pauses are found, so the last-piece branch is skipped. That last case also covers Sound.Length being shorter than one window.